In the facility overview grid, every facility row shows tank counts (UST, AST and total) that are not that facility's own. Most likely each row repeats the counts of whichever facility's tank details are found first. Each row should count only its own underground and aboveground tanks so the overview is accurate.

When the top-level question is "FacilityDetails", the constructor already scopes the "NameFacility" answer to the row by filtering on RowNumber. The "UstTankDetails" and "AstTankDetails" lookups are not scoped that way. They call FindByQuestion with an empty list as the third argument, so nothing ties them to rowNumber. They probably return the first matching tank-details answer in the whole response. The ChildAnswers of that answer, made distinct by RowNumber, then become UstTankCount, AstTankCount and TankCount for every row.

The fix is to pass rowNumber to FindByQuestion for both tank lookups, so each one resolves within the current facility row. This keeps the code's null-conditional form. I need to check that SurveyState has an overload taking a row number and that it matches facility rows the way I expect. If it doesn't, I have to add it. I want to keep the ?? [] fallback, so a facility with no tank details reports zero rather than failing. A test should build two facility rows with different UST and AST counts, plus a row with no tanks, and check that each row reports its own three counts.